The collection update screen does not import anything yet. Choosing a register file and a row range and pressing save has no effect. The last-used-row lookup always reports 0, and no collections reach the ledger. Users need that import to work for both the standard register and the West Bengal register, where the columns sit one place to the right. Each collection should settle the party's dues and send the party a payment message. Rows that cannot be used, and messages that fail, should be reported together at the end rather than silently lost or halting the run partway.

Right now GetLastUsedRow returns 0 and ReadExcel has an empty body, so the form's save path runs the background worker over nothing. I need a real reader for the register's first sheet. ExcelDataReader streams the workbook without Excel installed, which matters on the machines this runs on. I open the file with FileShare.ReadWrite so a register that is still open in Excel can be read. For GetLastUsedRow I walk every row, count from 1 to match Excel's numbering, and keep the last row in which any cell's value is non-blank. An empty sheet stays at 0.

ReadExcel runs on bgWorker, so it must not touch controls. I read uTxtFile, uTxtRowStart and uTxtRowEnd once inside an Invoke on the UI thread and keep plain copies. The column layout depends on isWB. Date, party and value are columns A, B and E in the standard register and B, C and F in the West Bengal one, which gives indexes 0/1/4 or 1/2/5. I copy the wanted rows into object arrays up front, stopping at rowEnd, so the file is closed before any database or network work starts. Each array is padded to at least ValueColumn+1. A short row then still indexes safely, since the party and date columns are always to the left of the value column.

For each row I report progress as (i+1)*100/rows.Count. That only runs inside the loop, so an empty range never divides by zero. Since the rows are collected contiguously from rowStart, the Excel row number for messages is rowStart+i. A row whose cells are all blank is skipped quietly. The value is parsed with the invariant culture, converting a numeric cell to string invariantly first, so a comma decimal separator on the machine cannot change the amount. The date is taken directly when the reader already gives a DateTime, and otherwise it goes through Common.ConvertToDate.

I considered stopping at the first bad row. That would leave a half-imported register and force the user to work out where it stopped. Instead I collect a Problems list covering unparseable values, unreadable dates, parties that CollectionService.SaveCollection cannot find (it returns no id), and any SendMessage result containing "gateway error". I throw one exception joining them all at the end. The worker's completion handler probably surfaces that text in the status bar, which I still need to confirm.

Recipients are the customer's own MobileNo when it is ten characters, plus every active executive for that customer with a ten-character number who is not a CUSTOMERTRANSPORTER. I union them so the same number is not messaged twice. If nobody qualifies, no message is sent. The message carries cus.Name, the amount as #0.00 and the date as dd.MM.yyyy. SendMessage probably chooses between SMS and mail from configuration, so EmailHelper.SendMail has to become a real System.Net.Mail sender that returns false when the server refuses the mail or cannot be reached.

Tests should import a sample register for each layout with rows from 10. They should assert the exact message text the gateway receives, check that the party's overdue from FinanceService reflects the collection, and check that progress events arrive. Another case should cover a register with bad rows, an unknown party and a failing gateway. That case should expect every problem, with its row number, in the final status text, and it should confirm that good rows around the bad ones are still saved. The ledger should be restored after each run.